The bulk client code correction screen does not reliably offer the day's trades. It should list the clients, securities and OMS ids that actually have trades on the chosen exchange, and the trades themselves, equity from ORDERS and other instruments from DRV_ORDERS. A trade row is one that carries a trade serial number. Filters left blank or "ALL" should not apply, and the OMS id should only matter in OMS id mode. Rows should come with client name, contract details and trade quantity and price, sorted by order and trade, so users can pick and correct them in bulk.

Right now `ResOMSId` and the private `Trades` helper go through `ExecuteReaderMasters`. The order tables are probably not part of that store, so I want the trade look-ups to use `ExecuteReader`. A row counts as traded when `ORD_TRADE_QTY > 0`. I'd rather key that on `ORD_TRD_SERIAL_NO > 0`, since a trade serial number is what actually marks a trade row. `ResOMSId` also accepts any other `pstrKind` as a raw column name. I'll map "CLI" and "SEC" as today and send every other name to `ORD_INTERNALREFID`, so the query can only ever name one of three columns.

Table choice is shared through `TradeTable`, which treats "EQU", "EQUITY" or empty as equity whichever mode is active. The screen speaks two vocabularies: an OMS instrument code in OMS mode and an instrument name otherwise. So I'll decide per mode. In OMS mode only "EQU" means ORDERS. Otherwise "EQUITY" or an empty instrument does. One edge case changes: an empty OMS instrument in OMS mode now lands on DRV_ORDERS instead of ORDERS. I need to confirm the screen never sends that.

The trade query pads every filter with `@x = 'ALL' or col = @x`. In non-OMS mode it appends the odd `@oms = @oms` just to keep the positional parameter count steady. I could keep that style, but I'll build the WHERE clause from the filters that are actually given. That drops the dummy clause and the padding, and the OMS id is naturally ignored outside OMS mode. Parameters are bound positionally, so the list has to be appended in step with each placeholder. The exchange goes first, then client, security, OMS id and the four contract parts in the fixed column order INSTRUMENT_NAME, EXPIRY_DATE, STRIKE_PRICE, OPTION_TYPE. The old cache key was fixed per table, mode and instrument-nullness, which only worked because the SQL text never varied. Now the text varies, so I'll key on the SQL's hash code. Collisions are unlikely but not impossible.

For the result shape, I'll keep the client name, the contract columns and `TRADE_QTY`/`TRADE_PRICE`. I'll also alias the same values as `ORD_TRD_TRADE_QTY` and `ORD_TRD_TRADE_PRICE`, since the grid probably binds under those names. The literal `'N' as SELECTBOX` goes. I still need to look at the form to confirm it adds its own selection column and doesn't depend on this one. Ordering moves from `ORD_TRD_EXCH_TRADE_NO` to `ORD_ORDER_NO, ORD_TRD_SERIAL_NO`, which keeps an order's fills together. The two public signatures keep their argument order, so callers should compile unchanged.

Some edge cases need care. `AllIfEmpty` used to trim, and the new check does not, so a padded value from a combo would now miss. It is worth checking what the combos return. "ALL" is only recognised in that exact case. The strike price arrives as text and is compared against the master column. That probably still matches under SQLite's column affinity, but a test should confirm it. In `GetBulkTradesDrv` a null contract part simply means that filter is skipped.

Tests should pin down several things. Each mix of given, blank and "ALL" filters should yield a placeholder count equal to the parameter count, in the same order. The OMS id should be ignored when not in OMS mode, and applied when in it. Rows with a zero or missing `ORD_TRD_SERIAL_NO` should be excluded. Each mode's instrument value should pick the right table. An unknown `pstrWhat` should list internal reference ids. Results should sort by order number and then serial number. Finally, the derivative filters on expiry and strike should return the expected contracts.